Opening the ranking from the HUD reaches the ranking screen, but its reward banner is broken. Tapping it should show the banner's web page inside the ranking's web view panel, and closing that page should return to the ranking. This flow needs test coverage.

Right now the HUD test only taps OnRanking and checks that the main state becomes StarCoinRankingState. It never exercises the reward banner. The banner's page, probably a WebViewState, needs a panel named "WebViewRankingPanel" of type PanelWebViewRanking. The panel manager always builds a panel as the requested generic T via AddComponent<T>(), so a panel asked for under a more general type never becomes the specialised class its name implies. I want the panel manager to look in T's assembly for a type whose name is "Panel" plus the panel name with "Panel" removed. That type must be assignable to T. If one exists, the manager adds it, and otherwise it falls back to T. This keeps the lookup driven by the name, so each caller does not need to know the concrete type. A name with no matching class, or one that matches a class not assignable to T, still gets T.

The test should run the whole path: tap OnRanking, wait, tap OnRewardBanner, wait, then tap OnRequestClose. The condition latches a flag once PanelManager.Instance returns a PanelWebViewRanking for "WebViewRankingPanel". It passes only when that flag is set and the state is back at StarCoinRankingState, which pins down both that the right panel type appears and that closing returns to the ranking.